The CO_TYPE and Cert_List typed tables in the CusdeciDataAdapter dataset cannot be created properly today. Nothing gives a fresh table its expected name and its columns, and nothing builds a table from an existing DataTable while keeping that table's settings. Both tables should be constructible in the usual typed-dataset way. Separately, the Container_number table's column and row-event state is being consolidated into a single partial part. This file should stop carrying its own second copy of that state, so the table has one consistent set of columns and handlers.

Right now CO_TYPEDataTable and Cert_ListDataTable in this file are declared as partial DataTable classes with fields, events and accessors, but with no constructors. Something has to set TableName to "CO_TYPE" or "Cert_List" and run InitClass between BeginInit and EndInit. Without that, a new instance has no table name and probably no columns. The dataset code also needs a way to wrap an existing DataTable when it rebuilds its typed tables, and that path is missing too.

For both tables I'll add the two constructors that typed datasets conventionally use. The public parameterless one sets the fixed table name and runs InitClass inside BeginInit/EndInit. The internal one takes a DataTable and copies TableName, Prefix and MinimumCapacity unconditionally. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values, so that a table which matches its dataset keeps inheriting from it. Locale is compared through ToString, which matches the generated pattern. I'm deliberately not calling InitClass in the internal constructor. The columns are probably already present on the source schema and get bound afterwards by the dataset's own initialisation, but that binding path still needs a look. Both constructors carry DebuggerNonUserCodeAttribute, like the constructors in the other Container_number part.

One edge case in the internal constructor is that it dereferences table.DataSet without a null check. It should only ever be handed tables that belong to a dataset. I'll keep the standard shape rather than add defensive handling, but I want to confirm that every caller passes a table from a DataSet.

Container_numberDataTable is a different matter. Its state is moving into the other partial part, which will hold the nine column fields, the four row-change handler fields, both constructors and the column accessor methods. This file currently declares its own nine DataColumn fields (order_no through package_name), four explicit event backing fields, and internal properties for seven of those columns. Keeping them would leave a second, parallel set of fields that nothing initialises. The accessors would quietly return null. So I'll remove them here and leave only the Count property, which stays as it is. The field and method names in the other part are unclear, and that doesn't change what they hold.

The main follow-up is callers. Anything that uses order_noColumn, item_noColumn, g_noColumn, container_idColumn, container_models_codeColumn, container_models_nameColumn or packsColumn on Container_numberDataTable needs a look, because those properties will no longer exist in this file. Such code probably has to go through the accessors in the other part. I also need to check that the Container_number row events still attach to the handler fields that now live there. For CO_TYPE, the other part renames its column properties to CO_OWNERColumn and CO_OWNERSHColumn, so references to FirstColumn or SecondColumn need updating as well.

Tests should pin down the following. A new CO_TYPEDataTable reports TableName "CO_TYPE" and has its columns, and a new Cert_ListDataTable reports "Cert_List" with its docu_code and cert_code columns. The internal constructor copies Prefix and MinimumCapacity every time, but copies CaseSensitive, Locale and Namespace only when they differ from the source table's DataSet. Container_numberDataTable still builds with name "Container_number", exposes a Count that tracks Rows.Count, and raises its four row events exactly once per subscribed handler.